When the stored-procedures XML file named by the APP_STOREDPROCEDURES setting is missing or malformed, application startup throws an unhandled exception. It should instead record a readable message in the application's ERROR value, the same way a bad paths file is already reported.

At application start, ERROR is set to "FALSE" and is only replaced with an HTML message when the paths file fails to load. After that, the code maps the APP_STOREDPROCEDURES path and calls sprocParams.Load with no protection. It then selects the //sproc nodes and adds SprocParameters and SprocParametersFile to Application state. A missing file throws FileNotFoundException, and malformed XML throws XmlException. Either one escapes the startup handler rather than being reported.

I'll wrap the load and the two Application.Add calls in a try block. FileNotFoundException and XmlException each get their own message written to Application["ERROR"], so the two causes stay distinguishable. I'm catching only these two types rather than every exception, so unrelated faults still surface. On failure, SprocParameters and SprocParametersFile are never added. Whatever reads them probably needs a look, though it likely checks ERROR first. The comment about ERROR needs updating to mention the stored procedures file. Tests should check that a missing file and a broken file each set the matching message, and that a valid file leaves ERROR at "FALSE" with both keys stored.